On Mono, after confirming the state in VAT settings (and after closing the VAT summary), the main window stays disabled and can't be used. The owner form should come back to life once these dialogs go away, and a startup test should check it.

Today the VatSettings cmdset handler and frmVatSummary's Button3 handler end the dialog by calling only Me.Dispose(). On .NET that seems to be enough. Under Mono, disposing a modal dialog apparently does not end its modal loop, so the owner (probably frmMain) is never re-enabled, and the user is stuck with a dead window. I will call Me.Close() just before Me.Dispose() in both handlers. Close ends the modal loop properly, and Dispose still releases the instance, which cannot be shown again either way. I keep Dispose rather than dropping it, since the existing comments rely on the instance being finished. Setting DialogResult might also end the loop, but Close is the explicit, well-understood path.

Other dialogs that close only through Dispose probably need the same check. In the startup test, after the state is set, I will assert that f.Enabled is true. That pins down the owner being usable again, not just the label and grid having updated.